The registry test constructs FileTransformManager by hand, passing null! for three of its four dependencies, and builds HostRegistryAccessor directly. That does not reflect how the service actually runs. The transform manager, and the NPL and NSL managers alongside it, should be resolvable from the application's service container, so tests can obtain them the same way production does.

Today TransformSettingsAreReadAndWritten creates a HostRegistryAccessor itself and passes it to FileTransformManager along with three null! arguments. That works only while the registry-setting getters never touch the other dependencies. It also bypasses the container, so a missing or wrong registration would go unnoticed. The underlying gap is that IFileTransformManager and its collaborators are not registered in ServiceCollectionInitializer. I am adding them there: IPrintLogValidator, INplClassNameExtractor, INplFileCleaner and IFilesConverter as singletons, and IFileTransformManager, INplManager and INslManager as scoped.

With those registrations in place, the test asks Services.Factory() for IHostRegistryAccessor and IFileTransformManager. It casts the manager back to FileTransformManager, probably because GetConsolidatorDeleteErrorFiles may not be on the interface; that needs a check. The direct RegistryAccess using becomes unnecessary. The test should still check the default of 10 through both the manager and the accessor's raw "10". New tests should also resolve the NPL and NSL managers and the validator through the factory, to confirm the wiring is complete.